The asset-load recorder in the WebGL namespace has two problems. When it is stopped and started again, records and events from the earlier session stay in the next report. The exported report also formats times according to the machine's locale, so some systems write "1,234" instead of "1.234", and that breaks the comma-separated output. Each session should start empty, and times should use a dot on every system.

Right now `Start()` only sets `isOpen = true`. Whatever is left in `abAssetLoadDic`, `loadList` and `eventSet` from an earlier run is carried into the new session, so a restart mixes old entries with new ones. Clearing those three collections at the top of `Start()` fixes that, and the clearing belongs there so that a new recording session means a fresh set of data. I still need to check whether anything reads these collections after a stop but before the next start, such as a report written after stopping. That is probably fine, since clearing happens only on start, not on stop.

The report builds each row with `AppendFormat` using ", " as the separator. It formats `item.time` with `ToString("0.000")`, which follows the current culture. On a locale such as German the decimal becomes a comma, which adds an extra column. I'll pass `CultureInfo.InvariantCulture` in both the LoadAsset and Event branches. The other fields are integers, bools and strings, and those don't pick up a culture decimal separator. A test should run with a comma-decimal culture and check that the time column reads like "0.123", and that restarting leaves only the new session's records.